The line-rendering code for joins, miters and end caps calls its vector helpers through short names that say nothing, like eqh, eqg and eqi. Anyone reading the corner and cap geometry has to look up each call to know whether it sets, scales, adds or measures a vector. That makes the math hard to review and easy to break when it is next edited. I want these geometry routines to read plainly, using the descriptive vector operations, with the rendered output unchanged: same join corners, same miter tips, same cap edges.

The join routine, the miter branch and the end-cap routine all do the same kinds of work. They build the vectors to a point from its previous and next distinct neighbours, or from the neighbour to the end point. They form a bisector from the two unit vectors. They rescale it to a target length, add or subtract a scaled normal, and offset the point by the result. All of this goes through Vector2D methods called eqh, eqm, eql, eqi, eqg, eqn and eqo. The comments describe the geometry well, but the calls beside them do not show which operation is which, so the comments and the code cannot be checked against each other.

From the way they are used, eqh takes two floats and assigns the components, so it is Set. eqm and eql feed the X and Y sums of the bisector from toPrevious and toNext, so they are the unit-vector components. The order matters here: eqm goes into the first argument and eql into the second, so eqm maps to GetUnitX and eql to GetUnitY. eqi is compared against the target length and divides it, so it is GetLength. eqg takes one factor, so it is Scale. eqn and eqo take a vector and are applied to bisector and otherBisector on opposite sides of the normal, so they are Add and Subtract. The comment about the two corners sharing a bisector with the normal applied to each separately confirms that pairing.

I am only switching the call sites to the descriptive methods. I am not changing the surrounding arithmetic. The float casts, the `!=` guard before rescaling, the half-angle sine and cosine, and the negated half width for the second cap normal all stay exactly as they are, so any difference in output would point to a wrong mapping rather than a logic change. The static helpers on __Local.Visuelembase (ert, erz, esa) also have unclear names. Renaming them would mean touching their definition, so I leave them alone here and keep this change to the Vector2D calls inside this file.

I still need to check in Vector2D that Set, GetUnitX, GetUnitY, GetLength, Scale, Add and Subtract exist with the GlobalContext parameter. I also need to confirm each does exactly what its short counterpart did. Scale must multiply in place rather than return a copy, and Add and Subtract must mutate the receiver. I should also confirm that the GetUnitX/GetUnitY pair did not get swapped relative to eqm/eql. If only the short names exist, the methods themselves need renaming and every other caller in the project has to follow.

The edge cases are the ones the geometry already has. A zero-length bisector, from exactly opposite directions, would make the length division blow up, and that behaviour must stay whatever it is now rather than change by accident. The guard that skips rescaling when the length already equals the target must still compare against the same length value. The cap's second normal is a deep copy, scaled by the negative half width, and it has to stay independent of the first.

A test should pin the numbers the comments give. A join with width 4 at a 90° corner should split half the width into two parts of about 1.41. A miter with width 4 at a 60° corner should put the tip 4 units from the point along the bisector. A cap should produce two edge points at plus and minus half the width, on opposite sides of the end point. Comparing these outputs before and after the rename, with a small float tolerance, would catch any swapped or mis-mapped call.